The cue list save-and-load test never enters a fade the way a user does. It sets the fade programmatically and accepts any value that differs from the starting one. The test should type a fade in seconds into the grid and check that it shows as "2s", both before and after saving and reloading.

Right now the test reads the fade of row 0 and calls `d.SetFade(list, 0, 3000)`. It then waits for `d.Fade` to return anything other than the first reading, and after `SaveAndLoad` it only checks that the fade equals that captured string. This skips the grid's edit and parse path entirely. It also never pins the displayed format, so a wrong unit or a garbled value would pass as long as it changed and survived the round trip.

I want the test to type "2" into the fade cell of row 0, which I take to be column 5 (I still need to confirm that index), and expect "2s". The driver needs a helper that selects the cell, begins the edit, sets the editing control's text and calls `EndEdit`, so the value is committed the way Enter does it. The test should wait for "2s" before saving, because the commit may land asynchronously. After reopening the list, it should assert the literal "2s" again, alongside the unchanged row and `Dimmer=70` checks.